When a selected navigation element's shortcut trigger is the same button as Submit, one press of Submit fires the button's onClick twice. The selected-element Submit handling and the global shortcut both respond in the same frame. Each press should activate the button exactly once.

In Update, a selected element with an interactable button invokes btn.onClick on Input.GetButtonDown("Submit"). After that, regardless of selection, a separate check runs: if btn.interactable and BtnTrigger() are true and no blockedBy object is active, it invokes the click again. BtnTrigger presumably maps ButtonTrigger values such as A to an input that overlaps Submit, so both paths see the same press in one frame and the click counts double. I'll keep a local flag that is set when the Submit path clicks, and skip the shortcut path when it is set. This leaves the shortcut working for unselected elements and for presses that aren't Submit. A per-frame flag is simpler than tracking frame counts in a field, and it avoids changing what BtnTrigger returns. I'll also reword the comment on the shortcut block to state the exception.

The test should set btnTrigger to A on the selected element, press Submit once, and assert that the click count rises by exactly one. The existing blockedBy and Cancel checks must still pass.